When the language is Russian, the main menu's Play label still reads in English, and level buttons from the level-select panel may not get the language's font. Static labels whose keys are in the localization table should follow the chosen language in both text and font. Otherwise players see mixed-language menus.

Right now, after switching to Russian, the menu test checks the language, the character row's name ("Игрок"), the font on the Play button's text, and the fallback for a missing key. The Play label's own words are never checked. In the test scene setup, only the character name gets a localization component. The Play, Settings and Back labels are plain Text with English strings, so they never change language. The fix I have in mind for the scene setup is to walk every Text under the canvas, inactive ones included. I attach an XLocalize to any label whose text is one of those keys and use the text as its Key, the same way the name row is handled. Marking each label by hand would work too, but matching on the text keeps it tied to the table's keys.

The level buttons are a separate case. They are probably built from prefabs and get their font by component type, not through XLocalize. Whether the font code actually reaches those instances still needs a look. The test should pin down that Play reads "Играть". It should also click Play and check that the level1 button's Label uses RussianFont.